Switching music tracks leaves stray audio sources behind. If a new track is requested while the previous one is still cross-fading in, the half-faded source stays on the object, and the immediate switch path never removes the old main source. After any sequence of track changes, only the last requested track should be playing, and the number of audio sources should stay the same.

In `MusicManager`, every `SetMusic` call with a new name adds a fresh `AudioSource` as `tempSource`. If a cross-fade is still in progress, the earlier `tempSource` is simply overwritten. That component stays on the game object and is never cleaned up, even though the comment on `OnCrossfaded` treats this overwrite as normal. The branch that promotes `tempSource` straight to `mainSource` has the same problem: it reassigns `mainSource` without destroying the old one. Each track change can therefore add a component.

My fix is to destroy any existing `tempSource` before adding the new one, and to destroy the old `mainSource` in the direct-promotion branch. The dropped track's fade then never completes. That is the intended behaviour, and the `OnCrossfaded` comment should say so. I still need to check that whatever drives the fade and calls `OnCrossfaded` copes with the destroyed source.

The test should call `SetMusic("tap")`, wait one second, then call `SetMusic("coinsEarned")`. After the fade time it should assert that `coinsEarned` is the current clip and that the `AudioSource` count matches the count before the switches. It should check the same count again after `StopImmediatelly` followed by a request for a missing track.